The LicenseKind and LicenseType enums on tblLicHist do not match the LicKindId and LicTypeId numbers in the database. So per-device, per-processor, floating and unlimited licences are misread, and the software overview counts them wrongly. The enums should carry the same numbers as the SQL.

Today LicenseKind numbers PerComputer 1, PerUser 2, PerDevice 3, PerConnection 4, PerProcessor 5 and PerPhysicalCore 6. LicenseType has Normal 1, Free 2, OEM 3, Floating 4 and UnlimitedVolume 5. In the SQL, kind 1 is per device, 2 per user and 4 per processor. Type 2 is unlimited, 3 floating and 4 OEM, so casts of kinds 1 and 4 and types 2, 3 and 4 land on the wrong member. I renumber both enums to follow the SQL. I keep PerComputer and Free as aliases of PerDevice and UnlimitedVolume, so existing references still compile and now mean the right row. I also write the mapping in a comment, because nothing else ties these numbers to the database. The SQL meanings of kinds 3 and 5 are not pinned down, so I give PerConnection 3 and PerPhysicalCore 5 with care.

Type 5 (CAL) gets no member here. The overview's new LicenceType handles it as Using = 5, and LicenceKind derives User and Core from these enums. Any code that stored or compared the old raw numbers probably needs a look. I also need to check where LicenseService treats kinds 1 and 4 as interchangeable. Tests should check that each member casts to its SQL id, that the aliases equal their targets, and that the overview's Multi, Float, User and Core line up.